Merging a GEDCOM file into an open tree has gaps. After the GEDCOM is imported, the user never sees the import summary, so they cannot check how many people and families came in before they start matching. The File menu's quick-merge path should handle a GEDCOM source the same way the full merge does, but it has no test and its scoring probably does not use the imported data. Both File Merge and Quick File Merge should import the GEDCOM and show the summary before matching. The merged people must still be in the tree after it is closed and reopened.

The current `OnImportCompleted` does nothing, so the import summary is skipped and the wizard opens straight after the GEDCOM import. I will make it call `ShowSummary(Parent)` so the summary appears before matching. The quick-score worker in the merge code passes `View.SourceFileName` to the scoring task. For a GEDCOM source, that is probably the .ged path and not the data the import produced. I will pass `_mergeDataService.FileName` so quick scoring reads the same store the merge works against. I still need to check the other places that use `SourceFileName` during a merge.

The existing test covers only "FileMerge". I will turn it into a theory over "FileMerge" and "QuickFileMerge". It will wait for the `ImportSummary` form, read the `indsLabel` and `familiesLabel` counts, and press OK. Then it will require a `MergeWizard` whose `UseQuickSearchDuplicates` matches the chosen menu item, so a quick merge that falls back to the normal search fails. I will add a family to the GEDCOM, with Ruth as a child, so the family count is not zero and its label is actually checked. The expected counts are "2" people and "1" family.

The test currently checks the person count through the live `IDataService`. That only proves the count in memory, not what was saved. I will close the tree with `Shell.Program.CloseTree` and reopen `run.TreeFile`, then expect 9 people. The matching rows stay the same: William matches the existing William Harlow, and Ruth is added as new. One thing could go wrong: if the summary form is modal and shown from the import thread or with the wrong parent, the user script may never see it. The test would then hang or fail at the `ImportSummary` step, which is the behaviour I want it to catch.